In the tutorial, a single tap while waiting for input can be handled more than once. With several fingers on the screen it can advance more than one step. The scale explanation panel also has no tap-to-dismiss path. Before waking up, the tutorial subscribes to choice events more broadly than it should. One tap should advance exactly one step. While the scale panel is open, a tap should dismiss its text first.

Right now Update loops over every touch in Input.touches while waitForTab is set. For each touch it checks tabNr == 1 and then tabNr == 0. Two simultaneous touches can therefore run HideMood, increment tabNr, and then run ShowDiagrams on the next iteration. The existing comment only guards ordering within one touch. So I break out of the loop after the first touch is handled. I also want the tabNr == 0 state to branch on scalePanel.activeSelf. While that panel is open, a tap calls HideScaleText, and tabNr does not advance, so the later tap still reaches HideMood. I rewrite the comment to describe both paths.

In Start, the sleeping branch calls RegisterEvents. I replace that with a direct subscription of TutChoiceMade to EventChoice.ChoiceMade. The idea is that WakeUp unsubscribes it once he is awake. I still need to confirm that WakeUp really removes this handler, and that HideScaleText exists and hides scalePanel. If it doesn't, taps stay stuck on it. Tests should check that two fingers in one frame advance only one step, and that the scale panel takes one tap before HideMood runs.